The autofill helper's backing field for IsActive and the SetActive parameter are spelled in all lowercase (`_isactive`, `isactive`). This breaks the camelCase naming used elsewhere in the class, for example `_pdfControl` and `_eDocumentTextEditorStarted`. Bring these names in line with the rest of the class so it reads consistently and stays easy to maintain. Behaviour must not change.

The IsActive property is backed by a field named `_isactive`. The setter returns early when the value hasn't changed, otherwise stores it and calls SetActive. SetActive takes a parameter `isactive`, toggles EnableEventListening2 on `_pdfControl` for the three editor events (started, stopped, selection changed), and calls KillList when deactivating. Later in the class, the cleanup path calls DeregisterEditObj and then SetActive(false) only if `_isactive` is set. The other private fields follow the underscore-plus-camelCase convention, so these all-lowercase names stand out.

This is a pure rename. I'll change the field to `_isActive` and the parameter to `isActive`, and update every reference: the property getter, the setter's comparison and assignment, the SetActive call, the body of SetActive, and the guard in the cleanup path. The field is private and the parameter is local, so nothing outside this class can depend on those names. The public IsActive property keeps its name. A quick search for leftover `_isactive` references in the file will confirm nothing is missed, and the compiler will catch any I overlook. The existing tests for activation and deactivation should pass unchanged, because the logic itself doesn't change.